The paged list query is broken. The SQL it builds ends its OFFSET/FETCH clause too early, so the statement doesn't run. The page number is also used as the row offset, so even a working query would return the wrong rows. Each requested page should return exactly its own rows.

The method builds a SELECT ending in "Order by SysRowVersion desc", then appends " OFFSET " plus pageNo and " ROWS FETCH NEXT " plus pageSize. There are two faults. The string stops right after the fetch count, and SQL Server's FETCH clause needs a trailing ROWS ONLY, so the statement fails to parse. Also, OFFSET counts rows to skip, not pages, so passing pageNo straight through would skip only a handful of rows. Page 2 would overlap page 1 almost entirely.

I'll compute the offset as (pageNo - 1) * pageSize, which assumes callers pass 1-based page numbers; that convention probably needs a check at the call sites. I'll append " ROWS ONLY" and keep the invariant-culture formatting. A pageNo of 0 or below gives a negative OFFSET, which SQL Server rejects, and I'm not clamping that here. A test should check that page 1 yields "OFFSET 0 ROWS FETCH NEXT n ROWS ONLY" and that page 3 with size 10 yields "OFFSET 20".